There is no request type for asking the business layer to rebuild a value table, so callers have no way to ask for one through the usual request path. Message box results also have no value for "no answer chosen yet". Both should be added to the shared request and message definitions.

The RequestObject's RequestType enum ends at RequestSessionDataChanged. Nothing in it expresses "recreate the value table", so callers that need a rebuilt table cannot send that request. Separately, the message box ResultType only holds concrete answers, from Ok to Ignore. Code that sets a result before the user has answered has to borrow a real answer, such as Cancel, and a caller cannot tell that apart from a real click. I'm adding a RecreateValueTable request type and an Undecided result, each at the end of its enum, so the existing members keep their numbers.

The other layers are also moving to the enum names defined here, for example RequestHierarchicalName and RequestStatus.Ok. Any switch over RequestType probably needs a case for the new member, and any code that maps ResultType to a dialog button needs a look. A test should check that RecreateValueTable reaches its handler and that an unanswered message reports Undecided.